Some local variable names in the launcher's drawing code mislead readers. In the InkButton paint routine, the inner border color is called `hatch` even though nothing is hatched, and the offset text rectangle is called `seal` even though it has nothing to do with a seal. Rename them so each name says what the value is. Rendering must stay exactly the same.

In InkButton's painting, the inner border is drawn with a pen whose color is Ink.Umber at alpha 90 when enabled and 50 when disabled. That color is stored in `hatch`, but the code only strokes a rounded path (`inner`, inflated from `box` by -5 * s). No hatch pattern is involved. Later, `box` is copied into `seal`, shifted down by one pixel when the button is pressed, and passed to Ink.Draw as the text layout rectangle. Neither name describes its value. I'm renaming them to `innerColor` and `printed`. The first matches the "안쪽 테두리" (inner border) comment. The second fits a rectangle the label is printed into.

This is a pure rename inside one method. Colors, alphas, the one-pixel press offset and the alignment arguments all stay as they are, so nothing needs a behavioral test. It only has to compile and look the same. I'm doing the same cleanup elsewhere: the catch variable `test` in Program becomes `error`, the resource stream `described` in PackHooks becomes `resource`, and `far` in LauncherMemory becomes `other`, matching its comment about processes that are neither renderer nor GPU.